Reconnecting to TCI always reads the TCI1 address and port, even when the second or third TCI device is in use. After a switch to TCI2 or TCI3, a lost link is reopened against the wrong radio. A link opened after a device switch may also still count as one the user closed. Reconnects should go back to the device actually in use.

In the reconnect path, addrtouse and porttouse come from the plain "TCIaddress" and "TCIport" keys no matter what usedTCIDevice holds. The comment there admits this. connectToTCI picks its keys by device instead, with the "Dev2" or "Dev3" suffix for TCI2 and TCI3 and the plain keys for anything else. I will build that same suffix from usedTCIDevice in the reconnect code, so both paths agree and any unknown value still falls back to TCI1. The radio number stays on the shared "TCIRadio" key with its default of "1".

The second problem is in connectToTCI. Just before it awaits TCI.OpenConnection, I will set TCI.connectionClosedByUser to False. A fresh open, including one after a device switch, should not leave the reconnect logic thinking the user closed the link. What flows from that flag later still needs a look. A test should switch to TCI2 or TCI3, drop the link, and check that the reconnect shows that device's address and port in LblRadioConnInfo.